Removing an attachment from a new, not-yet-saved log does not take it out of that log, so it can still come back or be saved with it. Deleting an unsaved log can also fail. Both actions should work cleanly on unsaved logs and attachments.

The Remove branch of the attachments collection handler uses `atm.logId != 0` to decide whether to queue a delete through the try block. An attachment with `logId` 0 is skipped entirely. It stays in `SelectedLog.Attachments`, so the unsaved log probably still carries it and may save it later. `logId` is also a weak test for whether the context knows the entity. An attachment that the context already tracks as added may still have `logId` 0, and it gets no delete either. Checking `EntityState == EntityState.Detached` asks the real question. A detached attachment belongs to the unsaved new log, so I only remove it from `SelectedLog.Attachments`. Anything tracked goes through the existing delete path. This needs the `System.Data` using.

The same mistake exists in `DeleteSelectedLog`. Calling `Logs.DeleteObject` on a detached log probably throws, so I guard that call the same way. A test should check three things. Removing an attachment from a new log and then saving leaves no row behind. Removing one from a saved log still queues its delete. Deleting an unsaved log takes it out of `FilteredLogs` without an exception.